The test suites lean on one-letter helper names that say nothing about what they do. In the platform tests the settings manager is reached through a static property called `S`. The input/UI, text-effects and terminal tests use helpers named `A`, `B`, `P`, `M`, `C` and `T` in the same style. Anyone reading an assertion such as `S.inputMethod` has to scroll up to find out what `S` is. The helpers and their parameters should have descriptive names so the tests read on their own. Test behaviour must stay exactly the same.

In this test class there is a static property, `S`, that returns `KickStarter.settingsManager`. The boot test and the two input-method tests use it both to assert on `inputMethod` and `movementMethod` and to assign those fields before running `ActionRestoreInputMethod`. The name is short but opaque. In `RestoreInputMethodReadsWhatChangeSaved` the lines alternate between `Run(...)`, `EngineHost.Reset()`, writes to `S` and asserts on `S`, and a reader has to remember that `S` means the live settings manager and not some saved snapshot. The other test classes have the same habit. `A` builds an action-list asset holding a counting or speech action. `T` means "find or create a Text at a path" in one class and "find a Text by name" in another. The same letter meaning different things across files is the real readability problem.

I'll rename the property to `Settings` and update every use in the file. That covers the boot assertions, the assert after `ActionChangeInputMethod`, and the reads and writes in the restore test. A longer name such as `SettingsManager` would clash with the type name `SettingsManager` that the property returns, and a property named like its own type reads awkwardly. `Settings` says what it is without that clash. I considered inlining `KickStarter.settingsManager` everywhere, which the input/UI tests already do in places such as `Direct()`. I'm keeping the property because it appears in many places here and the shorter accessor keeps the assertions on one line. The same reasoning applies in the sibling files. Each helper gets a name that says what it builds or finds: `CountingAsset`, `CountingButton`, `FirstPlayer`, `MakeEventSystem`, `AddMenu`, `GraphicColor`, `SpeechAsset`, `TextAt`, `SoundEffectList`, `FindText`. Single-letter parameters and locals inside those helpers also get real names, such as `counter`, `asset`, `node`, `part` and `child`.

Because this is a pure rename, the risk is a missed reference or an accidental shadowing. In `TextEffectsTests` the helper formerly called `T` shares its name with the generic type parameter `T` used by `MakeWithRect<T>`. Renaming it to `TextAt` removes that overlap. I need to make sure the renamed `SpeechAsset` parameter `lineID` still flows into the `ActionSpeech` initializer's `lineID` field. Inside an object initializer the left side binds to the member and the right side to the parameter, so this is fine. In `CountingButton` the captured local that the click listener increments must stay a separate variable from the `out` parameter. An out parameter can't be captured by a lambda, so the rename keeps that intermediate local and only changes its name.

Beyond the files I'm touching, other test classes probably share the same short-name style. I should search the test project for any other `S`, `A` or `T` helpers and for call sites I might miss. The compiler catches any leftover reference, because the old names stop existing.

No new test is needed. The existing tests are the check: they should compile and pass with identical assertions and identical values, for example `12.29585f` for the subtitle speed and the same `PlayerPrefs` keys. If anything changes in outcome, the rename touched behaviour, and that would be a mistake.